When the pediatric DUR control fails to load its data, the error is silently swallowed. The control opens empty with no explanation, and Save still goes through. Users should be told that loading failed, and saving should be blocked so empty or partial data is never written.

Right now the load handler wraps `_presenter.Initialize()` in a try/catch whose catch block is empty. The comment says this is deliberate, so the control opens without data instead of failing. The trouble is that the user gets no sign anything went wrong. `btnSave_Click` then calls `_presenter.Save()` without any check, so an empty form can be saved as if it were real. I want to keep the behaviour where the control still opens. Rethrowing would make it fail to load, and the comment suggests that was avoided on purpose.

So I'll catch the exception, show `ex.Message` through the existing `ShowMessageToUser`, and record the failure in a private bool on the view. Save will check that flag first, and if it is set it shows a message and returns without calling the presenter. The flag never resets, which fits because Initialize only runs once here. I'll update the comment so it matches. A test should cover both cases. When Initialize throws, a message appears and Save is never called. When Initialize succeeds, Save goes through as before.